The ad-text length validators (titles, descriptions, URLs and the like) always measure text as GBK bytes, whatever machine they run on. That ties the check to one fixed code page instead of the one the system actually uses, so length limits can disagree with how the rest of the machine encodes the same text. I want these validators to count bytes in the system's default code page. The import tests in Tests.Windows should still import their sample plans cleanly no matter which default code page the test machine has.

Right now each length filter trims the string and calls Encoding.GetEncoding("GBK").GetByteCount on it. Some first narrow full-width characters with CharCodeUtils.w2h. The wildcard-aware one also subtracts two bytes per wildcard so the braces are not counted. Each call sits in a try/catch. The comments say the count is "the GBK code page (as on a Chinese system)", which names the intent: follow what a Chinese system's default would be. Hard-coding GBK only approximates that.

I will switch every one of these calls to Encoding.Default.GetByteCount. I considered keeping a named code page and making its lookup more robust, but that still fixes the encoding rather than following the machine, which is the point of the request. The w2h narrowing, the trimming, the wildcard subtraction and the surrounding catch blocks all stay as they are. Only the encoding and the comments change. The comments should now say "system default code page" and no longer promise that a Chinese character counts 2.

The edge case that matters is a default code page without Chinese. There a Chinese character probably encodes as a single replacement byte, so a Chinese string measures far shorter than under GBK. Upper limits get easier to pass. Any lower bound on a field gets harder, because a short Chinese title can drop below it. The wildcard filter's "minus 2 per wildcard" still holds, since braces are ASCII and single-byte in any of these code pages. Other validators that still name GBK directly probably need a look so the rule stays uniform.

That lower-bound risk reaches the import tests. Their sample idea title "好鞋特卖" is only four characters. On a machine whose default code page is not Chinese it probably measures too short for the title check, and the import would fail for reasons unrelated to what the tests cover. I will lengthen it to "好鞋特卖会" so it clears the check under any likely default. The second row's "球鞋特卖专场" is already longer and stays. The title appears in the shared Row constant, in the rows of the mobile-URL test, and in both assertions that read the stored title back. All four must change together, or the assertions will compare against a title that was never imported.

The tests should pin down that the import succeeds with the expected result message. They should also check that the stored idea title matches the input exactly, both in the single-idea lookup through GetIdeasByPlanUuid and in the ordered "title [mobile visit] [mobile show]" strings from GetIdeaByGroupuuid. That way a regression in either length counting or title storage shows up regardless of the machine's code page.